In DeferrableObservableCollection, several local names say the opposite of what they hold or are misspelled, which makes the clear and remove logic easy to misread. In Clear, isEmpty is true when the committed part had items, and isAddigEmpty is both misspelled and inverted. In Remove, the removed element is called list. The region header also misspells "Implementation". Rename these so readers can trust the code, without changing behavior.

In Clear, the code stores _data.Any() in isEmpty before clearing _data, and _addingData.Any() in isAddigEmpty before clearing _addingData. It then fires OnCountChanged and OnCollectionReset when isEmpty is true, and OnPendingCountChanged when isAddigEmpty is true. The logic is right: events fire only when something was actually removed. The names say the reverse, though, and a reader is likely to think the events fire on an empty collection. The comments above each variable already describe the real meaning, so I rename them to hadItems and hadPendingItems to match. I keep the Any() checks and the event order exactly as they are.

In Remove, the element taken from _data[index] is named list even though it is a single T. I rename it removedItem, since that is what goes into the Remove event args. I also fix the spelling in the IObservableCollection region header. All of these are local names or a region label, so nothing outside the method depends on them. Tests should confirm that behavior does not change. Clearing an empty collection raises no events. Clearing a collection with only pending items raises PendingCount but not Count or Reset. Remove still reports the correct item and index.